In the shooting level, the muted-sound setting isn't fully honoured: audio on the runner can still be heard after the level loads. Also, the firing state never ends after the second death model appears, so firing keeps going. Both should stop.

When PlayerPrefs "SoundOn" is "False", Start only calls Stop() on the AudioSource. Stop does not prevent anything later from playing it again, and the empty line there suggests the job was left half done. The test that reloads level 2 expects no "sound footsteps" output. Muting the source as well keeps it silent whatever starts it afterwards. That is simpler than hunting down every Play call that might need a guard.

While fire is true, Update queues Invoke("activate", 2) every frame. activate swaps to man_death2, stops the animation and stops the audio, but it never clears fire. So the shooting branch keeps running and queuing more Invokes. I'll set fire = false inside activate and update the comment to say the first call ends the firing. The level test should check that man_death2 is active and that movescript.fire is false after about 2.1 seconds.